The local variable names in the font serialization code are hard to read. The byte buffer built in Serialize and the font and glyph array built in DeSerialize go by vague names such as "toret" and "fonttmp", which hide what each one holds. Please give them descriptive names so the code is easier to follow. The serialized format and the behavior must stay exactly as they are.

Serialize allocates a buffer of fontdata.GetLength(0) * 8 * 12 + 1 bytes. It writes a version byte of 1 through a BinaryWriter over a MemoryStream, then writes the per-glyph bytes, and returns the buffer. That buffer is named "toret". DeSerialize reuses "toret" for the new Somfont and calls the array it gets from getData() "fonttmp". It reads the version byte. If the version is 1, it fills that array for each glyph index below both the array's first dimension and (data.Length - 1) / (8 * 12), calls setData, and returns the font. Otherwise it logs "Bad version in font file: " plus the version and returns null. The problem is only readability: "toret" means a different thing in each method, and "fonttmp" hides that it holds the glyph bytes.

I'll rename these within each method only: "bytes" for the output buffer, "font" for the new Somfont, and "glyphs" for the array. The loop bounds, read order, version check and log message stay as they are. This is a purely local rename and it doesn't touch the public Serialize and DeSerialize methods, so no callers have to change. Any existing round-trip test should still pass as is: serializing a font and deserializing the result gives identical glyph data, and a bad version byte still returns null.